Nothing in the battle tests records what happens when the "参加PVP" entry in the activity (liveness) list is pressed. Today the PVP window opens hidden, asks the server nothing, and later removes itself without ever appearing. I want a test that pins this observable behaviour end to end, so that any change to it shows up. The shared hall-entry helper should also stop hooking the debug log.

Pressing btn_go on the liveness item with SN 3 creates a WinPVP that stays inactive while the loading bar (AppStatusBar) shows. As I read its load path, it sends no request, so no answer ever arrives. After its 30 s wait the window destroys itself without showing, and the loading bar goes away at its own timeout. I still need to check that this timeout ends within the time the test waits. I won't touch WinPVP here. The test only describes what the code does now, so a later fix will visibly break it. I'm also dropping DbgLog.Hook() from Enter(). I think the tests don't need it, but I still need to check that none of them depends on it.

The test starts a server and enters the hall. It opens WinLiveness through hall.btnActivity and picks the single item with SN 3, checking its label is "参加PVP" so it can't silently click the wrong entry. Right after the click, the window exists but is not Active and the status bar is shown. The test then waits on Time.time until 31 s have passed, one second past the 30 s wait. After that, win compares equal to null (Unity's destroyed-object check), the status bar is gone, and the liveness window is still hall.CurWinForm and still active. The server is stopped in a finally block.